The routine that writes the node/direction input for the solver calls two helpers named `aee` and `aef`, and the error-reporting code uses a local named `aew`. These names say nothing about what they do, so anyone reading the section writer has to jump to the helper bodies to learn that one collapses a sorted node list into runs and the other writes those runs and records their count in the header. I want these call sites and the helpers to have descriptive names, so the code explains itself. The written output must stay exactly the same.

The section writer builds a list of (Id, DegOfFree, Directions) tuples for each group in turn: nodes and lines, supports, members, surfaces and solids. For every source it gathers node numbers, sorts them and removes repeats unless they come straight from a node or nodal support list, then passes them with a direction byte to `aef`. Once a group is complete it calls `aee` with the binary writer, the list, the header array and a slot index from 0 to 4. Each later group starts from a new list, so each call writes only its own group.

The trouble is only the names. `aef` and `aee` are opaque, and they differ by a single letter, so it is easy to mix them up at a call site. Their doc comments already say what they do. `aef` turns an ascending list of node numbers into runs and appends them, and only a step of exactly +1 extends a run. `aee` writes the tuples and stores the tuple count in `header[header_position]`, and it writes nothing and leaves the slot alone when the list is null or empty. So I will name them `AddNodeRuns` and `WriteNodeRuns`, which matches the existing wording and puts "NodeRuns" in both names to show they work on the same data. In the other file the `aew` local that holds a `SolverTaskError` becomes `error` for the same reason.

I considered a deeper cleanup. The five group blocks repeat the same gather, sort, distinct and add pattern, and I could fold them into one helper. That would change structure and risk behaviour at the same moment as a rename, and it would make the rename harder to check. I will keep this a pure rename: the signatures, parameter types and bodies stay the same, and only the identifiers change. The parameter name `ibitnul` is unclear too, but I will leave it alone to keep the change narrow.

The rename touches the two helper declarations in the other file, every call site in this routine, and the comment here that mentions `aee` by name, which should say `WriteNodeRuns` so it does not point at a name that no longer exists. Both helpers are `internal static`, so other callers in the assembly may still use the old names. I need to search the whole project for `aee(` and `aef(`, and the compiler will catch any I miss. Reflection or string-based lookup by these names is unlikely, but it still needs a quick search.

There are no new edge cases, because no logic moves. The behaviours worth keeping in mind are unchanged: null or empty lists leave the header slot as it was, callers sort and remove repeats before adding runs except for node and nodal support lists, which are passed as given, and the slot indices keep their meaning.

For testing, the useful check is that output is identical byte for byte. A test should run the writer on a model with nodes, lines, supports, members, surfaces and solids and compare the stream and the header array with a reference produced before the rename. Small unit tests on the helpers would also help. `AddNodeRuns` on an ascending list with gaps should produce the expected runs, and `WriteNodeRuns` with an empty list should write nothing and leave the header slot unchanged.